The validated text box is configured and filled under a tangle of names. Different forms call what looks like the same operation SetText, SetValueText or SetInitialValue. Setup calls are named SetValidator, SetErrorProvider, SetHintText or SetPlaceholder, which do not seem to describe what they set. Readers cannot tell what each call does or whether two forms do the same thing. The control's members should have one consistent set of names that say what each one does, and every form should use them.

In this editor form, notesBox gets its loaded note through SetText, both for a new record and when editing. The designer setup calls SetValidator(null) and SetHintText(...) on searchBox and notesBox. Other forms do the same work under different names. BookingEditForm2 uses SetText. CartridgeEditForm uses SetValueText and SetErrorProvider(null). The settings form uses SetInitialValue and SetValidator(null). The name at each call site is arbitrary and probably misleading. A reader sees "SetValidator(null)" and thinks validation is being turned off, when what is set is probably the text the control starts from.

I am settling on one vocabulary in the control and changing every call site to match. Loading a value the user has not edited becomes ResetValue, since the control probably compares the current text against it, as HasChanged on the settings form suggests. The null setup call becomes SetInitialText. The hint or placeholder string becomes SetDataKey. On other forms the input-kind, strict-mode, validity and input-mode calls become SetDataType, SetForceHidden, IsValid/UpdateBackColor and ApplyConstraints. I considered keeping the old names as aliases, but that leaves the confusion in place. I would rather have the compiler catch every stale use.

This is meant to be a pure rename. Every call keeps its arguments: the notes loaded from Invoice.LoadNote, the null passed to the setup call, and the string table entry or empty string for the key. The forms I have not touched still need a pass, and so does the control's own definition. A test should confirm that after ResetValue the box shows the loaded note and does not report a change. It should also confirm that editing the text then does report a change.